When the update download fails partway, for example from a network error, the updater goes on and checks the hash of an incomplete or missing file. Users see a confusing result. They should get a clear message pointing them to the website download, and the broken file should be cleaned up.

The download-completed handler returns early in one case, probably cancellation, judging by the early return just above. Otherwise it goes straight to Files.GetSHA256Hash on DownloadedFile and compares the result with the value in the update info. When the download itself fails, the handler's event args carry an Error, but nothing looks at it. So it hashes a partial or absent file, which either throws or reports a hash mismatch. That mismatch misdescribes what actually went wrong.

I'll check e.Error right after the existing early return and before the hash step. If it is set, I log the URL, the target path and the error message. I show a translated error box that sends the user to meteonorm.com/en/download, delete the partial file, set DialogResult to false and return. File.Delete does not throw when the file is absent, but a locked file could still throw. That is worth a look.

A test should simulate a failed download and confirm three things: the hash check is never reached, the file is removed, and DialogResult is false.